The doc summaries on the test classes begin with tracker references such as "Issue 4:". These numbers mean nothing to someone reading the tests. The summaries should describe only what each class covers, so they stay accurate and readable without knowing the issue history.

Both summaries in this file open with "Issue 4:". One is on AdsJobTests (rewarded ads through the SDK's test mode, the loading panel, free buttons, offline). The other is on AdsSdkTests (the SDK calls the game makes outside any button). The numbers tie the descriptions to a tracker that the code itself gives no access to. If the issues are renumbered or closed, the labels mislead, and they add nothing that the rest of the sentence doesn't already say. The fix is to drop the prefix and capitalise the first word that remains. I won't swap in some other grouping label, because the class names already say which area each belongs to.

The same prefix pattern appears on the summaries of the other test classes. JniTests, HomeJobTests, PlayJobTests, StartTests, WindowAdTests, StoreJobTests and PurchaseTests all change the same way, so the convention stays uniform. The summary on PurchaseTests reads "Issue 5 in process:", so there only "Issue 5" goes and it starts with "In process:". Nothing here changes behaviour, so no test needs pinning. The only check is that the suite still builds.